When a document arrives, the sender should first get the "Документ № '…' отримано на розгляд" receipt. Today the document is stored before that receipt is even built, so the sender can wait on it or see later messages first.

In the receiving branch, the try block calls DocumentUploading(documentCard, documentFile) before CreateTransportTicket builds the TicketStatus.DocumentAdopted receipt and before DocumentSender.SendTicket sends it under the name from HighUsageServerVariable.CreateTransportFileName. The acceptance receipt therefore waits on storing the document. Anything that storing probably sets off, such as later tickets or registration, can reach the sender ahead of "отримано на розгляд". If uploading throws, no receipt goes out at all.

I will move the DocumentUploading call to the end of the same try block, after SendTicket. The receipt then only confirms that the document was received, which is what its text says. Because the call stays inside the try, an upload failure still reaches the existing catch. Now, though, the receipt has already been sent by then. I still need to check what that catch does and whether it sends a rejection, so the sender never gets contradictory tickets. A test should check that the DocumentAdopted ticket is sent before the document is stored, and that it is the first ticket the sender sees.